The service decorators wrap their calls to the wrapped service in casts that do nothing. Examples are the bool cast on ItemExists results and IEnumerable<Int32> casts on ids that already have that type. They clutter generated-looking code and hide the real types. Remove them, and keep behaviour identical.

In the profit split decorator, ItemExists calls WrappedService.ItemExists(id) and casts the result to bool. On TryAgain it calls back through the IProfitSplitService interface on this, with the same cast. The comment says the call is made through WrappedService as typed, so the method probably already returns bool and the cast is an identity conversion. If it returned something else, such as a nullable bool, dropping the cast would break the build, and the compiler would tell me. I need to keep the interface cast on this for the retry path, because that cast chooses the member that gets called.

The same cleanup belongs in the custom report decorator. There GetMultipleItemsById and both DeleteItems overloads cast ids and items to IEnumerable<Int32>, which are probably already declared that way. The out validationResults handling and the fault switch stay as they are. A test should pin down that the retry and abort paths still behave the same and return the wrapped result unchanged.